In GeneraliseMaterials, SetSkyBoxAndColors takes its parameter under the meaningless name "aa", so readers can't tell what it selects. Give it a descriptive name that makes plain it is an index into skyboxesAndValues. Behaviour must stay exactly the same.

SetSkyBoxAndColors takes an int named aa and uses it three times to read one entry of skyboxesAndValues. That entry supplies the skybox material for RenderSettings.skybox, the water material on DayWater's Renderer, and RenderSettings.fogColor. The name aa says nothing about this, and similar placeholder names such as aa and ii elsewhere in the project are being replaced with meaningful ones at the same time. I'll call it index, because that is exactly its role. I'll keep it as a plain int and not change it to something like an enum. Callers pass a position, and this is meant as a rename only.

A parameter rename in C# doesn't affect positional callers. The only risk is a caller using named arguments such as aa:, so I should search for any. If Unity events or UI buttons call this method, they bind by method name, so they are unaffected. There is no new logic that needs a test, but after the rename a quick check that each skybox entry still applies correctly is enough.